The `Subset` method on the font encoding class takes a parameter with the unclear name `n33C1`. That name gives callers and maintainers no hint that it holds old glyph indexes in their new order. It should get a descriptive name so the method is readable, with no change in behaviour.

Today `Subset` loads the table and sets `predifined` to -1 so that Save writes the table as custom data. It sizes `encodingCount` and `used` from the list's count and then, for each position i, reads `encoding` at the list entry i to build `newEnc`. The code only makes sense if you already know what the parameter holds, and the comment says so: old glyph indexes in new order. The name `n33C1` conveys none of that. I'm renaming it to `glyphIndexes` and updating every use inside the method: the count, the `used` allocation, the loop bound and the indexing into `encoding`.

This is a pure rename, so behaviour stays the same. That includes the throw on an out-of-range entry that the comment warns about. Callers pass the argument by position, so they probably need no change, though any that use a named argument would need updating; I should search for those. A test should confirm that subsetting with 0, 5 and 9 still gives three glyphs carrying the codes of those old glyphs.